The OnEnter method of this PlayMaker JSON-to-Vector3 action holds the looked-up JSON node in a local named `j_`. The name says nothing about what the variable holds, which makes the method harder to read and maintain. The variable should get a clear, descriptive name, and the action's behaviour must not change.

Right now OnEnter fetches the node with JsonPlaymaker.GetJsonFromKey using jsValue.Value and Fsm, and keeps it in a local called `j_`. If the node is null, it calls Finish and returns. Otherwise it writes the node into storeJs.Value through SetJsonFromKey. Then, if store is not None, it sets store.Value to DMData.Json2Vector3 of the node, and finishes. The trailing-underscore name is unclear and tells the reader nothing.

I'll rename the local to `node`. It is a DMSimpleJSON.JSONNode, and the existing comment already talks about a "missing node", so the new name lines up with that wording. The local is used in four places: the declaration, the null check, the SetJsonFromKey call, and the Json2Vector3 call. The variable is local, so nothing outside the method changes. The control flow and every call stay exactly as they are. A test only needs to confirm the existing behaviour: a missing key finishes without storing anything, and a present key stores the node and the converted Vector3.